The lobby timer code stores hundredths, seconds and minutes in variables named as seconds, minutes and hours, then passes them shifted into the formatter. A comment has to explain the mismatch. Names should match what they hold, and the displayed text must not change.

The timer takes `MultiplayerStateManager.msm.timeout`, multiplies it by 100 and rounds, then splits the result by 100 and 60. The remainder mod 100 is hundredths but is called `sec`. The remainder mod 60 is seconds but is called `min`. What is left is minutes but is called `hour`. These go into `FormatTime (int min, int sec, int hsec)`, so the numbers already land in the right slots, and a comment has to warn readers about the shift. That is a trap for anyone who edits this later. I'll rename the locals to `hsec`, `sec` and `min` and pass them in order. I prefer this to changing `FormatTime` to take hours, because the output really is minutes:seconds:hundredths.

The arithmetic stays exactly the same. The existing comment's example of 75.5 becoming 7550 and showing as 01:15:50 should still hold. Timeouts of an hour or more still show as minutes above 59, with no wrap, and I'll leave that as it is. A test should pin the 75.5 case and a zero timeout.